The admin page-sorting action checks the user's permission on the Articles page rather than on the dashboard it actually reorders. A user with only Articles rights can reorder the admin side menu, while a user with Default rights cannot. The sort should be allowed exactly when the user holds permission on the Default admin page.

This action in HomeController reads the host, resolves the database, and loads the admin pages the user may see. It then asks GetPermissionsbyAdminPage for the user's permissions on a named admin page. If that list is empty and the user is not a super admin, it redirects to Login. The page name passed is "Articles", which is probably a copy-paste leftover. The items being sorted are the dashboard side-menu entries, which belong to the "Default" admin page. So the gate checks the wrong page.

The fix is to pass "Default" instead. The super-admin bypass and the redirect stay as they are. A test should log in an ordinary user and grant only Articles, then post to AdminPageSort and confirm it is not accepted. It should then grant Default and confirm the response contains the Success marker. That pins down both the lost access and the gained access.